The remnant container page should set its background colour the same way the other container icon-select pages now do. Today it calls the setting lookup with spelled-out extra arguments and depends on a global AppLogic colour helper. It should build against the current app-logic and core libraries. The configured search-result colour must still apply.

Right now the constructor reads Settings.ContainerSearchResultColor1 through App.Logic.GetValue. It passes an explicit null AppSection cast to MobileCMS_DTO.Objects.AppSection, plus false and an empty string. If the result is non-empty, it converts the string with global::AppLogic.Helpers.ColorHelper.GetColorForString. The sibling Prinefen and Torterel pages are moving to Velrivel.Core.PCL.ColorHelper, so this page should follow and stop depending on the global AppLogic helper. I need to change which class does the colour conversion and how the setting is looked up.

For the lookup I'll use the single-argument form, as the Torterel page does. That drops the cast and the trailing arguments. This assumes the overload's defaults are equivalent to null, false and "", and I still need to confirm that against the GetValue signature. The empty-string guard stays, so an unset colour leaves the default background. A check should confirm that the configured colour string still produces the same Color, and that an empty setting changes nothing.